Starting the match timeout timer or cancelling a match always needs every argument spelled out, even in the everyday case: the normal TCP timeout, or a plain user cancel with no error popup. Callers should be able to leave these out and still get that standard behaviour.

Right now `_ResetTimeOutTimer` needs an explicit duration, and `_CancelMatch` needs a `NetErrorType`, on every call. Per its comment, `NONE` is the normal user-requested cancel that shows no popup, and other values look up a localized "Net_Error_" key. So most callers are probably repeating the same TCP duration or `NONE`. I'll give the duration a default of `_TCPtimOutDuration` and the type a default of `NetErrorType.NONE`. Calls that already pass values explicitly, such as `_CancelMatch(NetErrorType.WAS_LOAD_OPPONENT_FAIL)`, keep the same behaviour. A C# default parameter must be a compile-time constant, so `_TCPtimOutDuration` has to be a const. I still need to confirm that.

Both methods are virtual, and C# takes the default from the declared type at the call site. Subclass overrides such as `NetController_Normal_AI` probably need to declare the same defaults, or calls through a subclass reference may fail to compile or quietly pick a different value. I need to check every override. A test should pin down that a call with no duration arms the timer with the TCP timeout. It should also check that `_CancelMatch()` with no arguments cancels without showing a popup.